When a player's build request is refused, the commander's error bark should say the specific reason, such as not being allowed to build or needing food. The current lookup of that text does not fit how build responses are represented: a response can carry several reason flags at once. Each refusal should map to one matching line, and fall back to the missing-string placeholder when no line exists.

Both error barks in the build path get their text through Localization.GetEnum. The refusal branch also calls response.First() to pick a reason. Elsewhere in the renderers, the build response is handled as a plain int bitmask (for example, response & (int)Army.BuildResponse.BuildQueueFull), so several reasons can be set together. Calling First() on that value probably no longer fits, and the shared enum lookup probably needs a look too. I'll add a small private generic helper in this class. It builds the key name from the enum type name, an underscore and the member name, like BuildResponse_NeedFood, and looks it up in LocString with Enum.TryParse. If no key matches, it returns null, so the existing ?? LocString.MissingString fallback still applies.

To choose a single reason, I take the lowest set bit with response & -response and cast it to Army.BuildResponse. This keeps the name that ToString produces to one member, not a comma-joined combination that would never match a key, and it makes the pick deterministic. A zero response, or a bit with no named member, just falls through to MissingString. Tests should check three cases: NotAllowed speaks its key, a multi-flag response speaks the lowest flag's line, and an unmapped value yields the placeholder.